The expression engine uses several separate sets of data-type codes. The variant-style codes used by the null-tolerant comparisons and the list membership functions are not the same set as the basic functions' codes, or as the codes a caller's variable-type handler returns. Matching operand types and reporting a function's result type should depend on one consistent vocabulary. Then integer, float, string, boolean and date-time operands, and their list forms, match the same way everywhere. Expressions that mix variables, null tests and "In [...]" lists must parse and evaluate correctly without per-family quirks.

The NullOr family declares its ResultDataType as TGEPVariantDataType.vdBoolean. Each concrete overload (equal, unequal, greater and the rest, across Integer, Boolean, Float, DateTime and String) calls DoMatchParams with a byte array of TGEPVariantDataType.vd* codes. The membership functions further down do the same with a scalar code paired with its list code, such as vdInteger with vdIntegerList, and the reversed pairs put the list first. The basic functions elsewhere describe themselves with DataTypeConst.* instead. So one parser sees at least two constant families for what should be the same notion of "integer" or "boolean".

DoMatchParams compares these codes against the DataType of the parameter nodes. Variable nodes get their type from the caller's handler, and that handler returns the engine's own type codes. The comparison is only meaningful if every function speaks that same vocabulary. If the variant codes diverge from the node codes in value or naming, matching would probably fail or resolve to the wrong overload. Even where they happen to coincide, keeping three parallel tables in sync by hand is fragile.

I am standardising on a single set of byte constants, TGEPDataType.dt*, defined directly from the GEPConsts.edt* codes except dtPointer, which is the literal 16. They stay compile-time byte constants, so they still fit into the byte[] that DoMatchParams takes, still work as case labels, and compare with IGEPData.DataType without casts. I considered leaving TGEPVariantDataType in place and mapping its values at match time. That would keep two vocabularies alive and hide mismatches behind a conversion, so I am replacing the references instead.

The substitution has to be exact per slot. vdDatetime becomes dtDateTime and vdDatetimeList becomes dtDateTimeList, and only the capitalisation differs. Every scalar/list pair must keep its order, because the membership functions and the reversed list-first ones rely on argument position. The NullOr base ResultDataType must become dtBoolean so the comparisons still feed And/Or/Not and IIF conditions as booleans. A slip, such as dtFloat where dtFloatList belongs, would compile fine and only show up as a parse failure or a wrong overload. So I want to read each pair carefully rather than trust a blind replace.

The same change must reach the file of basic functions, where DataTypeConst.BOOLEAN, INTEGER, FLOAT, STRING and DATETIME become the dt equivalents. That includes the MatchParam that checks AParams[1].DataType for an integer second argument. Any other code still referring to TGEPVariantDataType or DataTypeConst needs a look too, to decide whether it can move over or has to stay. The base-type mapping used by providers and field values should probably derive from the same constants, so it cannot drift either.

Tests should drive the parser through a variable-type handler that returns these codes. They should cover arithmetic and string concatenation on variables, Is Null on a variable reported as null, comparisons between a date-time variable and a quoted date literal, Case, and YearOf on a date. Membership tests should use boolean lists including NullBoolean and date-time lists with a quoted literal, checking both evaluation and the regenerated expression text. Parse errors should also be checked: unknown functions, unbalanced parentheses, unterminated strings, a dangling operator, an unknown variable and an unclosed list should still raise EGEPError, with the expected positions where they are asserted.